When a quest is finished in battle and its completion also opens a linked quest, the finish dialogue that appears back in the menu gets cut off at once by the new quest's start dialogue. The player never reads it or sees its rewards. A dialogue already on screen should play to its end, and queued dialogues should follow it in order.

StartDialogs peeks the head of the queue. If that entry's dialog is already completed, it drops it and recurses. Otherwise it switches to the dialog screen, calls dialogPanel.Init, and marks the dialog completed right away with PlayerDataManager.CompleteQuestDialog. So when something calls StartDialogs again while a dialog is showing, probably because the linked quest just queued its start dialogue, the head looks completed. It gets dropped, and the next entry is pushed into the panel over the one still being read. I want a second start to simply wait. The running dialog's OnCompleteDialog already calls StartDialogs, so the rest of the queue plays from there.

I'll keep a flag that is set after Init and cleared in OnCompleteDialog, and return early while it is set. The flag alone is risky. If the player leaves the panel before the end, OnCompleteDialog probably never fires, and the flag would block every dialogue after that. So I only return early while the current screen is still the dialog screen. Once it is gone, a new start proceeds normally.

A test should check several things. The finish dialogue's first line stays up in the menu, and its rewards are granted and shown. Only after they are closed does the linked quest's first line appear, and then it continues line by line.